On devices whose language uses a comma as the decimal separator (for example German or French), the embedded map opens at the wrong place or fails to find the location. The map should show the correct coordinates whatever the phone's regional settings are.

The map view builds a Google Maps query by joining nlati and nlongi with a comma and loading the result in wvMap. Both numbers are converted with a plain ToString(), which uses the current culture. Under a culture like de-DE, a latitude such as 48.1 comes out as "48,1". The query then holds four comma-separated fragments instead of two numbers, so the map misreads the location. The fix is to format both values with CultureInfo.InvariantCulture, which always gives a period as the decimal separator.

Both branches need this: the plain one used when mapName is empty, and the z=16 one that appends the name. I prefer passing the invariant culture at each call to changing the thread's culture, because that would affect other UI formatting. The mapName handling stays as it is. A test should set a comma-decimal culture and check that the generated URL contains "lat,long" with periods in both numbers.